The main scene's task scene is empty. After the main menu is set up, nothing fills MainTask: it shows no scene name, and no gate of the current chapter stands in it as a person. Its events are not routed anywhere, so clicking has no effect. Wanted: once the scene runs, it should show the chapter of the gate the player has reached, at its easiest difficulty. Every gate reached in that chapter should stand there as a person, and a gate not yet passed should be marked as new. Clicking a person should open the battle's prepare window for that gate. Without this the player cannot start a battle from the task scene.

Today HxDuplicate holds a root and a sceneInfo, and it can already send one fixed "init" click event to the MainTaskScence node through root's event_out. It has no way to take events back from the scene. HxMain does not route MainTaskScence events to it, and it does not route data loaded under a "Duplicate" mark either. So the scene opens, and nothing describes it or fills it.

The flow I want runs in steps. When the scene reports init_finish, I look up the gate named by sceneInfo's StageId through HxTollgateManager.getTollgateByGateId. From that gate I send an add_scence event: type 1, the picture "scene_P" plus the area id, and the gate's name. Then I ask HxDataManager.loadStageByareaId for that area's sh_stage rows. I tag the request with the mark "Duplicate" and LOAD_StageCharter_ID, so HxMain can send the result back to HxDuplicate.DataReady. DataReady keeps only the rows whose id HxTollgateManager knows, which are the gates the player has reached. It resets peopleIndex and starts placing people. I generalise the existing event sender into eventOut(param, thingsName), so each event name does not need its own copy of that long DynamicObject call.

I place people one at a time. addPeople sends one add_people_to_scence event built from the row's name, aniName, position and rotation. It adds the gate's stageId as PointId and IsNewly when getPassStatus is below LEVEL_PASS. It then waits for the scene's add_finish before it sends the next one. The scene signals when each person stands, so I chain on that signal. Sending everything in one burst would be simpler, but it would probably overrun the scene's loading. When the index reaches the end, addPeople does nothing, so an extra add_finish is harmless. An empty row list leaves the scene with just its name.

A click on a person comes in as "people", with the point in EventParam. I store pointInfo as point, an empty playerName, and sceneInfo's Difficulty, then create WIN_BattleArray with this as the caller. Once the window exists, UICreated calls HxEnemyManager.getPoint(1, pointInfo). This defers the enemy lookup until the prepare window can receive it, so it never runs against a window that is not there yet. One edge to watch: if StageId names a gate HxTollgateManager does not know, the gate lookup returns null, and init_finish would then fail on gate.getAreaId(). HxMain sets the current difficulty and the scene info first, which should keep StageId valid, but I need to confirm that setSceneInfo always picks a known gate.

HxMain has to change with this. After the main menu pushes its menu, it sets a taskScenceWaiting flag. On the next every_frame it clears the flag, sets the current difficulty to "EASY", and calls HxDuplicate's setSceneInfo and data_init, so the task scene starts only once the scene runs. Its event_in gets a MainTaskScence branch, and its data branch gets the "Duplicate" mark. I need to check that the "Duplicate" branch comes before the enemy-group check, which reads an Id out of EventThingsName.

A test should go through the server list into the main scene, wait, and capture the screen. It should assert that MainTask's ScenceName shows the chapter's gate name, and that a people_soldier clone carries that gate's name. In the test account that is 汜水关, the only gate reached in its chapter. It should then click the person and assert that BattleArray(Clone) opens, with no Exception anywhere in the output.